The country code enum in our eBay service client only knows two values, US and CustomCode. Any call whose request or response carries another country, such as a buyer address in Great Britain, Germany or Canada, cannot be represented, and reading such a response probably fails outright. We need the client to accept and send the full set of country codes the eBay service uses, including the newer ones such as Serbia, Montenegro, Timor-Leste, Guernsey, Jersey and the Isle of Man, so that non-US sellers and buyers work.

Today `CountryCodeType` in the `eBayAPIManager.ebaySvc` namespace has exactly two members, `US` and `CustomCode`. The enum sits among the service proxy types and is probably mapped by the XML serializer, which matches enum members to element text by name. With only two names, any other country string coming back from eBay has nothing to map to. I expect the serializer to throw on such an unknown value, so one foreign address in a response probably breaks the whole call, not just that field. Going the other way, we cannot put a non-US country into a request at all.

The fix is to list every code the service defines: the ISO two-letter countries from AF through ZW, including older ones the service still sends such as TP, AN and YU; the special values AA, QM, QN and QO; `CustomCode`; and the later codes RS, ME, TL, GG, JE and IM. I keep that order, with `US` in its alphabetical spot among the countries, `CustomCode` after the special codes, and the late codes at the end. Following the service's own ordering makes the enum easy to check against the schema and to extend when more codes arrive.

I considered adding only the countries we have hit so far. That leaves the same failure waiting for the next country, and the list is finite and known, so a partial list gains nothing. I also considered changing the country field to a plain string, which would never fail on a new value. But that changes the public type that every caller uses for addresses and would need edits across the project, while extending the enum leaves callers compiling unchanged. Regenerating the whole proxy is wider than this problem needs, because other types may shift too.

There is a real side effect. Both existing members change their underlying integer value: `US` used to be 0 and `CustomCode` 1, and now `AF` is 0 and both move further down. XML mapping uses names, so the wire format is unaffected, but anything that casts the enum to or from an int, stores it as a number, or depends on `default(CountryCodeType)` being `US` will now behave differently. I still need to search the project for such casts, persisted values and uninitialized country fields. Any optional country element probably has a matching "Specified" flag, and code that forgot to set the country and relied on the default now sends `AF`, which would be a silent error.

Nothing else in the proxy should need to change, since the members are bare names that match the schema text, like the two that exist now. I do need to check any switch statements or lookup tables over `CountryCodeType` in our own code, because they were written when only two values could occur and may have a fallthrough that treats everything else as US.

Tests should deserialize a response holding a non-US country such as GB and one of the late codes such as RS, and check that each lands on the right member without an exception. A round-trip should serialize `US` and `CustomCode` to the same text as before. One test should pin down how an unset country field behaves, so the shift in the default value cannot slip through unnoticed.